When a section is inserted from a Make2D file, such as FRO_100_2300 under Hull_7/Structure, its section text (the "FRO_100_2300 VIEW" label) should keep the dimension style it was drawn in, NTL-DIM-1/25, and that view's scale of 25. The same holds for the section text that comes with a scene's scale diagram. The text must still have that style and scale after the drawing is saved and opened again. If it falls back to another style or to a different scale, the label comes out at the wrong size on the sheet, and the 1/25 look is lost.

The insertion tests check only the geometry, the layer, the user strings and the document strings (kesitno, movex). Nothing checks how the section text is annotated. The source file in the FormInsertSections test contains just a polyline, so a text's style can't go wrong there. In practice the Make2D files carry a text drawn in NTL-DIM-1/25 at scale 25. When that text is copied into the drawing, it probably keeps a style id from the source document that the target does not resolve to the same style. It may also lose the scale override. Either fault could also appear after saving, when Rhino matches styles on reopening. So I need to test both the state right after insertion and the state after a save and reopen.

I'll give the source section file a "dimstyle NTL-DIM-1/25 2.5 25" line and a SECTION text in that style at scale 25. A small helper, StyleAndScale, will find the single object named SECTION. It reads the text's DimensionStyleId, resolves that id to a name through doc.DimStyles, and returns the name with text.DimensionScale. Resolving the id with Single also checks that the id names a style that really exists in the document. That check would fail on a dangling id carried over from the source file. I compare style by name and not by id because ids differ between the two documents. Checking the name is what matters to the user. After the existing assertions, the test runs -_Save and then -_Open on drawing.3dm in the temp folder and checks again. The scale-diagram test gets the same check on the active document.

For the drawing's own NTL-DIM-1/25 and NTL-DIM-1/50 styles, the seeded style table now carries DimensionScale 25 and 50. This way the target document's same-named style agrees with the view's scale. A fix that maps the text onto the existing style then can't quietly change its scale. The production code that copies or remaps annotation styles during insertion still needs a look, probably on both insertion paths.

There are edge cases to watch. The target may already have a style of the same name, and it must not be duplicated; if it were, Single over the styles would still pass, since it matches by id, but the drawing would be cluttered. The text's DimensionScale has to be 25 whether it comes from an override or from the style. Only one SECTION object may exist, so the helper's Single must not break when the same file is inserted more than once.